The transporter maintenance form in QUADEDOR.SPA05 no longer builds against the current SOLRIFEN UI template library and the regenerated service proxy. It still uses the old style value ST1, the old toolbar names New, Retrieve, Edit and Query, and the old calling form of SpaTransPort_GetData. The form should compile again and keep working as before: the single-table browse/maintain layout, the same set of toolbar actions, and the browse grid filled by the query. It should match the other forms that are already being moved to the new names.

Today MyInit sets SelectedStyle to STMM.STStyle.ST1. GetButtons lists New, Save, Cancel, Retrieve, MultiLanguage, Edit, Delete and Query. The toolbar switch routes Retrieve to DataRetrieve and has an empty New case. DataRetrieve passes loadData by ref to client.SpaTransPort_GetData. The library now names these differently, and other forms are being moved at the same time: Add instead of New, Refresh for querying, Modify instead of Edit, and STSP for the single-table browse/maintain style. The proxy method now takes the list as an out parameter, so the ref call no longer matches.

I map each old name to its new one and leave the behaviour alone. ST1 becomes STSP. New becomes Add, both in the button array and in the switch case. Edit becomes Modify, and Retrieve becomes Refresh, so the switch still calls DataRetrieve. Query has no counterpart except Refresh either, so the array ends up with Refresh twice. I still need to check whether the toolbar accepts a duplicate entry or whether one of them should simply go.

With out, the service has to assign loadData itself. The grid is bound right after the call even when it returns false, so I should check what the proxy leaves in loadData when the call fails, possibly null. The comment above the call still says "by ref" and should be brought into line. To test, open the form and check that it compiles and renders in the STSP layout. Then check that Refresh fills dgvSTSPBrowse for given vTraf and vTrafName values, and that Add and Modify appear and respond.